Config loading breaks or gives wrong values on devices whose system locale uses a comma as the decimal separator, such as German or French. Fractional cells like hp, damage, defense and radius are read using the device's culture. The data uses dots, so parsing should behave the same on every device, whatever its region settings.

In ArmyConfig.Init, hp, damage and defense are read with double.Parse and radius with float.Parse, all without a format provider. That means the current thread culture decides how "1.5" is read. Under a comma-decimal culture that text probably either throws or gets misread, depending on the culture's group separator. The config sheets are authored with dot decimals, so the parse has to be culture-independent. I pass CultureInfo.InvariantCulture explicitly at each call rather than changing the thread's CurrentCulture at startup. A global override would also change UI formatting elsewhere and could be undone by other code. The int.Parse calls are left alone. Integers have no decimal separator, so they are less exposed, though the thousandths fields like animStandMoveSpeed stay as they are.

The same pattern runs through many other config classes and a battle parameter lookup, so I apply the same fix across those as well. A test should set CurrentCulture to something like de-DE, feed a row with "1.5" in the radius and hp cells, and assert that they come out as 1.5.